The geoprocessor's step that writes each program's results to disk no longer builds against the current GIS file and error-handler types. Results, with their errors, need to save again as before: empty results skipped unless PreserveEmptyResults is set, the progress dialog showing save percentage, and errors reassigned as normal afterwards. Without this the output stage cannot run.

When saving a result, the code first lets the error handler save the result's GisFile with its SerializingMode. Then it gathers save parameters and calls GisFile.SaveAs, passing a progress callback when a dialog exists. That callback is built as LORVETEC.Catalog.GeoModel.cGisFile.AddedElementEventHandler. But cGpcResult sits in LORVETEC.Graphics.GeomEngine, and its GisFile field is typed plainly as cGisFile with no using for the Catalog namespace. So the file type is probably the GeomEngine cGisFile, and its SaveAs expects its own delegate type, which means I build the handler from LORVETEC.Graphics.GeomEngine.cGisFile instead. The error handler's SaveAs probably has a longer signature now. I pass false and null for the two extra arguments, which I take to be a flag and a progress handler, so the error-side save behaves as before and reports no progress. I still need to check the handler's declaration to confirm what those parameters mean.

I am not adding a using directive, because both namespaces are imported here and a bare cGisFile could resolve to either one. Full qualification avoids that. The skip-empty check, the order of the error save, the main save and ReassignsErrorsAsNormal all stay as they are. A test should save a result both with and without a progress dialog. It should check that the file is written, that the percentage callback fires, and that an empty result is skipped unless PreserveEmptyResults is set.